Re-entering the market doesn't reliably replay the scene that matches the current story step. It always runs the arrival scene, so most progress steps never get their scene. On top of that, talking to Bow-Jooin during the thief, possessed and traitor quests does nothing. Entering the market should play the correct scene for every step, and Bow-Jooin should restate the quest currently in progress.

Right now StartScript turns its trigger back on through trigger.triggerEvent.isEnabled. Then, unless the player holds the egg, it starts MarketArrivalScene every time. The level setup (Initiate) already has a switch on Winkali.progress that picks the right scene for each step, so the fix is to route every non-egg entry through Initiate instead of hardcoding the arrival scene. At the initial step, Initiate still plays MarketIntroScene. There's a catch: this runs as the map's start event, and that fires with no region, so I can't count on reaching the event through the trigger. I'll re-enable it by id with Map.SetEnableEvent("MarketIntro", true). The GotAugerEgg shortcut to ReturnToPalaceScene stays as it is.

For Bow-Jooin's talk, the chain of progress checks skips GotFindTheifQuest, GotFindPossessedQuest and GotFindTraitorQuest. I'll add branches that start PleaseSolveWayneCrimeScene, PleaseSolveBonusCrimeScene and Ambush2Scene with false. Initiate passes true for those same scenes, and the comment in Initiate needs updating to say so. A test should start the market with its start event at each progress and check the first line of the expected scene. A second test should set GotFindTheifQuest, talk to Bow-Jooin, and confirm the request line appears and leads to the egg screen.